Three faults in the interno search and load screens need fixing and covering with tests.

Pressing Enter in a date picker should only reload the list. Today it also tries to select an interno.

When the list cannot be read, the user sees the error message, but the progress bar and wait label stay on screen.

Replacing an interno that already has an operation deletes the old data before the new data is saved, so a failed save loses the earlier operation.

Each of these should be pinned by tests so the behaviour cannot silently regress.

Enter in a date picker currently calls seleccionarInterno before the reload. That can start a selection, with a prompt, before the list refreshes.

In loadInternos, SetVisible(false) runs only after cargarGrilla succeeds. The catch block logs the error and shows "Error al intentar cargar los internos", but leaves the wait indicators visible.

The replacement path calls DeleteInternoByID and then guardarOperacion. If the save throws, nothing is rolled back and nothing is caught. On the production side I move the delete into guardarOperacion's transaction, gate selection on neither picker having focus, and hide the wait indicators in the catch as well. Moving the delete into the transaction is better than wrapping the two calls in a try/catch in the form, because a catch could not restore rows that are already gone.

For the tests, the existing Enter-in-picker test already waits for the reloaded row. I add a check that no message box was answered, using the messages that Respuestas records. A stray selection would produce a prompt, so an empty list is the right signal.

For the load failure, I rename the caratula table out of the way so the query fails. I open a fresh frmBuscarInterno and wait for exactly one message. I assert its text and that progressBar1 is hidden. The rename must be undone in a finally, or every later test breaks.

For the replacement, I first save an operation for the interno under "CAT01". Then I add a check constraint on caratulaIXRONEX that rejects the new catalogo value, so the new insert fails inside the transaction. The form asks two questions, so Respuestas answers "Yes" twice.

After the failure, the catalogo must still be "CAT01" and the operation must still have its 4 rows. I drop the constraint in a finally before asserting.

The constraint is named after the catalogo value itself. That is unusual, but it keeps the add and drop statements in step. The existing successful-replacement test also gets a row-count assertion of 4. That pins down that the transactional delete really removes the earlier rows rather than leaving duplicates.